The bar aggregation logic in BarAggregatorControl advances the last bar date by whole periods (seconds, minutes, hours, days, weeks). Each of these calls wraps its argument in an explicit conversion to double that the language already performs. The same clutter appears in two nearly identical switch blocks, so the date arithmetic is harder to read and review than it needs to be. The goal is to simplify these expressions so the intent is easy to see. How bars are grouped, and every resulting date, must stay exactly as they are now.

The control has two switch statements on seriesList[index].periodicity. One works from a `time` value and the other from `bar.Date`. For the sub-monthly periodicities, each computes `elapsed` as a double: the span in the relevant unit divided by the series count, or also by 7 for weekly. It then moves lastDate forward with AddSeconds, AddMinutes, AddHours or AddDays. The argument is `(int) elapsed` times the count, or times 7 and the count for weekly, and the whole product is wrapped in `(double)`. That outer cast is noise. The cast to int binds only to `elapsed`, so the multiplication is integer arithmetic, and the int result converts to double implicitly when passed to these DateTime methods, which take a double.

I want to drop the outer `(double)` and its extra parentheses in all ten calls, five in each switch, and keep `(int) elapsed` exactly where it is. That inner cast does real work. It truncates the fractional number of periods so lastDate moves only by whole multiples of the count, which is what snaps a new bar to the right boundary. I considered other tidy-ups, such as rewriting the truncation with Math.Floor or pulling the shared switch into a helper that takes the target date. I am not doing either here. Math.Floor differs from an int cast for negative values, and merging the two blocks is a larger structural change. This change should be purely cosmetic.

On edge cases, behaviour does not change. Before and after, the product is computed in int, so any overflow for very large spans happens the same way. The removed cast came after the multiplication and never widened it. Negative spans truncate toward zero identically. The weekly case still multiplies by the int literal 7 rather than by a double, so its result type is still int before conversion. The monthly case and later ones already use a different form, dividing by `(double) seriesList[index].count`, and I leave them alone. That cast is needed to avoid integer division.

Nothing else needs to change. The method signatures and the `elapsed` variable stay the same, and I am only touching this file. I will check that both switch blocks end up in the same form so they do not drift apart visually. That matters because they are meant to mirror each other.

A test should pin down that the new dates are unchanged for each periodicity. Seed a series with a known lastDate and count, for example a count greater than one, so truncation matters. Feed in times that fall partway into a later period and assert the exact computed boundary for Secondly, Minutely, Hourly, Daily and Weekly, through both the `time` path and the `bar.Date` path. Including a span that is an exact multiple of the period and one just short of it would confirm the truncation still lands on the expected boundary.